When a load definition has an Entity ID column, the generated SQL checks the target table for that column the wrong way round. Its guarded block runs when the column already exists, not when it is missing. The Entity ID column should be set up only on tables that do not have it yet.

The script generator emits a guard only when Load_Definition_Column_EntityID is non-empty. The guard queries sys.columns joined to sys.tables and sys.schemas, filtered on the output table name from DSDataWarehouse.TableName_Out. Right now it is written as IF EXISTS, so the following statement, probably an ALTER TABLE that adds the column, fires exactly when the column is already there. That would fail or duplicate work on reruns, and it would skip tables that actually need the column. The commented-out INFORMATION_SCHEMA variant in the related template already uses IF NOT EXISTS, which confirms the intent.

The fix is to negate the guard to IF NOT EXISTS and leave the sys catalog query and its filters as they are. The companion template built around the <@CTTBLNAME_QUOTE@> placeholder has the same inverted check and needs the same change. A test should generate the script for a definition with an Entity ID column and assert that the guard is negated. It should also confirm that an empty Entity ID column still yields only the comment.